The operable-window panel-direction dropdown and its related visibility and label converters don't agree with the view models about what a window's type and panel side are called. A standard panel template is marked with one type value, but the dropdown and converters look for another. So the hinged direction choices, the hinged-only controls and the "Hinge" label may never appear for it. Panel sides are likewise named differently in different places. I want one shared set of type and side names used everywhere, so the right options and controls show for standard, sliding and hung templates.

Right now `ResetPanelDirectionOptions` picks the hinged list when the type is `OperableWindowTemplateType.Hinged` and the sliding list for `SlidingOrSliced`. The visibility converter shows its control for `Hinged`, `Hung` or `SlidingOrSliced`. The multi-value converter collapses unless the first value is `Hinged`, and the label converter returns "Hinge" for `Hinged`. The option lists use `Side.Fixed` for their "Fixed" entry alongside `Side.Top` and `Side.Bottom`.

The view models use different names. `StandardPanelWindowTemplateViewModel` forces `Type` to `Fixed`, and the base `Type` setter shows `Fixed` as "Hinged". The sliding view model sets `SlidingOrSliced`. The characteristic summaries test `Side.Fixed`, `Side.Up` and `Side.Down`, while this file already uses `Top` and `Bottom`. So a standard template probably never matches the `Hinged` checks here, and the vocabulary is split.

I'm settling on a single naming set. Types become `Standard`, `Sliding` and `Hung`. Sides become `None`, `Left`, `Right`, `Top` and `Bottom`. I'm renaming consistently rather than adding `Fixed` as a second accepted value in each converter check, because aliasing would leave the same split for the next reader. In this file that means each `Hinged` comparison becomes `Standard` and `SlidingOrSliced` becomes `Sliding`. The "Fixed" dropdown entries keep their display text but carry `Side.None`. The hung list keeps its "Up" and "Down" captions over `Top` and `Bottom`.

Alongside this, the standard, sliding and hung view models, the base class fallback name and the `Type` setter all move to the same names. The hung view model's `Divide` changes from `Orientation.None` to `Orientation.Vertical`, and its doc comment needs updating to match. The enum definitions themselves and any serialized or persisted type and side values probably need a look too, since stored names may no longer map. Any XAML bindings that reference these enum members also still need checking.

Tests should pin down the following for each template type. `ResetPanelDirectionOptions(Standard)` should yield the five hinged options with `Side.None` first, and `Sliding` should yield its three. The visibility converter should return Visible for `Standard`, `Hung` and `Sliding`. The multi-value converter should collapse for anything other than `Standard` in position zero, and the label converter should return "Hinge" for `Standard`.